Panels register and remove their network reply handlers on InnerNetBridge using bare numeric message ids such as 20121, 20092 and 20142. Nobody can tell from these numbers which reply a handler is for, and a mistyped id in either the register call or the remove call fails silently. We want every handler to refer to its message by a readable, shared name, so the code is easier to follow and register/remove pairs cannot drift apart.

In this panel, InitEvent registers OnPeopelInfoSuc, OnPeopelListOver and OnPeopleTrainInfoOver on InnerNetBridge under the literal ids 20121, 20092 and 20142. RemoveEvent removes the same three handlers under the same literals, next to the string-keyed PANEL_USERMAIN_REFRESH notifier. Nothing ties a number to its meaning, and the id has to be typed twice. If the two copies ever differ, the handler is never detached and fires on a hidden panel. The same pattern recurs across many panels, some of which use 15xxx device ids, so a local constant per file would only spread the problem.

I'm replacing the literals with named members of a shared NetProtocols definition: cmd_peopleinfo_suc, cmd_peoplelist_over and cmd_peopletraininfo_over here. Each name is used in both Regist and Remove. The names have to keep the exact numeric values, or handlers will stop receiving their replies. I should check that the type matches what Regist expects, probably int, or an enum convertible to it. The other panels using 20021, 20031, 20061/20062, 20081, 20131, 20192, 20421, 20452, 15006, 15007 and 15024 get the same treatment. Behaviour should not change. A useful test asserts each NetProtocols member equals its old number, and that opening then closing the panel leaves no handler registered for those ids.